The design view models for the resi design area reach the same popup and dialog views through several different name holders. This file uses ProjectViewNames, while neighbouring files use QuantumResiPopupKeys and QuantumResiViewLocation for the same assignment view. Device-class comparisons also go through DeviceClassType rather than the DeviceClass values the sibling view models are moving to. Code that opens a view and code that closes it can therefore name it differently. This file should open, close and compare against the same shared names as the rest of the area, with no change in behaviour.

Right now ViewAssignmentsInternal and CloseAssignmentView both key the assignment popup off ProjectViewNames.AssignmentView, and OpenAndPublishZonePropertiesView prepares ProjectViewNames.ZonePropertiesView. Elsewhere in the same namespace, the move-loads handler and DeleteEquipmentLocation are switching to ViewNames.AssignmentView, ViewNames.AssignRemoteMaestroLoadView and ViewNames.AssignMoveLoadView. Today they close the popup by keys from QuantumResiViewLocation and QuantumResiPopupKeys. The same view should have one identifier everywhere, or a close call from one view model may not match what another opened.

I'm switching the three call sites here to ViewNames, so this file agrees with its siblings. I'm also changing the myRoomPlus404PowerModule check in the control-station condition from DeviceClassType to DeviceClass. This matches the SwitchLegController and WallDimmer comparisons being converted in the other view models. The left-hand side stays DeviceModelViewCollection[0].DeviceClassType. I assume DeviceClass exposes a compatible value, but that needs a look. Keeping a local alias to ProjectViewNames would be less churn, but it keeps several names for one view alive, which is the problem I'm fixing.

What I need to check: that ViewNames resolves from this file's using directives, because the siblings are also adjusting their imports; that ViewNames.AssignmentView and ViewNames.ZonePropertiesView exist; and that their values match what the popup and dialog registration expects. If they differ from the old ProjectViewNames values, PrepareDialog or ClosePopupView would quietly miss the view. IsDeviceClassForWallboxPowerModule and the other branches of the condition stay as they are. A test should open the assignment view through ViewAssignmentsInternal and confirm CloseAssignmentView closes it. It should also confirm that a myRoomPlus404 power module still takes the same branch as before.